Several commands in this file fail in ordinary situations. Exporting shapes as PNG from a presentation that was never saved has no sensible target folder. An export can pick a file name that already exists in the "的元素" folder. The shadow and blur commands misbehave when slides, not shapes, are selected. The shadow command breaks on a picture or line because it recolours text the shape does not have. The shape-replacing loop walks the live selection. Exports should always land in a usable folder without clobbering files, and these commands should either work or show their usual prompt.

The export paths build the target folder as `app.ActivePresentation.Path` plus `"\\" + PPTName + " 的元素\\"`. For a presentation that has never been saved, Path is an empty string. The folder then starts with a bare backslash, which resolves against the root of the current drive rather than anywhere the user would look. I want a real location in that case. The user's Documents folder, from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`, is the obvious choice. I keep the presentation's own folder whenever Path is non-empty, so saved presentations behave exactly as before. The single-export branch and the later branch that builds the same folder string both need this.

The file number is `GetFiles().Length` plus one, with the meaningless `+ i - i`. The existing comment already admits that any other file in the folder counts, so a generated name can match an existing file. A user-deleted file in the middle of a run does the same thing, since it leaves a gap. I could switch to scanning for the highest existing suffix, but that changes the numbering users are used to. The smallest fix that keeps the scheme is to start from count plus one and step forward while `File.Exists` reports that `PPTName_N.png` is taken. I will update the comment so it says a taken name moves on to the next free one. The three export sites each recount per shape, and each gets the same check.

The first loop iterates `sel.ShapeRange` directly. The body places a pasted picture by the original's center. It probably also removes or replaces the original, which changes the live range while it is being enumerated. Snapshotting with `Cast<Shape>().ToList()` fixes the set of shapes up front. That needs `System.Linq`. Sibling commands in other files are getting the same snapshot treatment, so this keeps the pattern consistent.

For 一键阴影 and 一键模糊, only `ppSelectionNone` is treated as "nothing selected". With slides selected in the thumbnail pane, the code falls through into shape handling, where `ShapeRange` is not meaningful. Treating `ppSelectionSlides` the same way shows the existing prompts, "请选中一个矢量形状" and "请先选中一张图片", and returns. That is the behaviour a user expects. Text selections are still left to the existing branches, which I am not touching.

Inside the shadow loop, `shape.TextFrame.TextRange.Font.Color.RGB = 0` runs for every shape. Pictures and lines have no text frame, so that line throws partway through a multi-shape selection. Guarding it with `HasTextFrame == msoTrue` keeps the recolouring for text-capable shapes. The shadow itself is still applied to every shape. The same guard is going into the hyperlink-removal code elsewhere, which matches this reasoning.

Tests should pin down five things. First, an unsaved presentation exports into Documents under the "的元素" folder. Second, a saved one still exports beside its file. Third, with `name_4.png` already present and three files in the folder, the next export skips to a free number instead of overwriting. Fourth, selecting slides and running shadow or blur shows the prompt and changes nothing. Fifth, shadowing a mixed selection of a picture, a line and a text box completes without an exception, and the text ends up black. For the snapshot loop, a selection of several shapes should be fully processed, with each one handled exactly once.